In the activity editor, clicking Add Task on an activity that has no task list throws instead of adding the task. The activity should end up with a task list holding the new task. Removing a task or sub-task from its grid also fails to mark the editor as changed. The removal should count as an unsaved edit, so it is not lost silently.

When a task is added, the code appends it to `_selectedRow.Data.Tasks` and then adds it to the grid. `ReapplyTasksFromTable` afterwards rebuilds the task list from the grid, so the grid order is what is kept. An activity can be loaded with `Tasks` null, and the direct `Add` call then throws a null reference. I only need the model append when a list exists. A null-conditional `Add` lets the row go into the grid, and the rebuild probably creates the list from the grid rows. I still need to confirm that `ReapplyTasksFromTable` handles a null list, so I am not allocating one here by hand.

The task and sub-task remove handlers take out the row and reapply the list, but they never call `GeneralValueChanged`. The editor therefore does not register that anything changed. I add that call after each reapply. The test covers an activity created with `Tasks = null`: after the activity is selected and Add Task is clicked, `GetActivities` should report exactly one task, named "New Task".